Tests that drive the program need a shared way to handle the modal dialogs it pops up, such as message boxes and the parts' own dialogs. Without one, a dialog can block a test run. The wanted behaviour: let a test run an action, optionally act on the first such dialog (press a button, fill a field), make sure every dialog gets closed, and report how many appeared so the test can assert on it.

The old test files each had their own machinery. One was a static ModalAct with a thread-static timer and a set of handled forms in the add-in host. Another was a catalogue test user that hooked the frame's modal-window events. Now that the tests run the real program through a shared ProgramRun, I want a single helper in the program-settings module. It will start a WinForms timer at 50 ms, call the action, pump messages through ProgramRun.Pump, and then dispose the timer. On each tick it looks for the last open form that is modal, visible, not a PWPO.frmWindow (the frame's own windows are driven differently) and not seen before.

Each dialog is recorded in the seen set. The act is applied only to the first one. The act and the closing are posted with BeginInvoke rather than run inside the tick, so that if the act opens another dialog, a later tick still finds it and closes it. After the act, the dialog is closed only if it is not disposed and still visible, because the act may already have closed it. The return value is the count of dialogs seen, which lets a test pin down both "exactly one message box" and "no dialog at all".